After the local store is asked whether a table has a given column, a later attempt to drop that table can fail because the table is still locked. The column check should leave nothing open behind it, so a schema change can follow it reliably.

The column check runs "PRAGMA table_info" through db_cmd. It then reads rows until a name equals columnName, and returns true as soon as one matches. The data reader from ExecuteReader is never disposed, so it stays open on both the early return and the normal exit. An open reader on the connection keeps the tables locked, and a DROP issued later is refused. The fix is to wrap the reader in a using block. Disposal then happens on every exit path, including the return from inside the loop, which an explicit Close after the loop would miss.

I am leaving the case-sensitive comparison as it is, along with its comment, because it is a separate question. A test should check for a column, drop the same table on the same connection, and pass both when the column exists and when it does not.